When the player gets ahead of the police car and the "SPEED UP!!!" countdown is cancelled, the chase never warns again until a revive, so falling behind later has no consequence. Also, when the player is caught, the police car's heading drifts to a wrong angle. Both should behave correctly.

The warning routine in policeCarChase sets warningOnce to false once it starts a countdown, and only a revive sets it back to true. The branch that cancels the countdown hides warningText, resets the text to "SPEED UP!!! 5" and resets timer to 4, but it leaves warningOnce false. After one successful escape, the guard blocks every later warning. The fix is to set warningOnce to true in that cancel branch, so a new countdown can start whenever the car falls behind again. I am not changing when the guard is cleared, which still happens at the start of a countdown. The warningScript gangster warning has the same bug and needs the same one-line fix. The comments on both guards should also mention the cancel path.

In the caught branch, child.localEulerAngles gets a y value lerped from the current x angle instead of y. Plain Mathf.Lerp also goes the wrong way around when the angle wraps past 360. Using Mathf.LerpAngle from the current y turns the car the short way to rotateAngle. translate.cs has the same problem in its caught branch and gets the same fix. Tests should check that the warning reappears after a cancel followed by braking. They should also pin the final y angles after an arrest.